Our generated telegram argument classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the shared base members. A call through the base type therefore skips the subclass's serialization logic. Calls through the base type must reach each class's own implementation so telegrams encode and decode correctly.

Each of these classes declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, SrvContext srvctx)` and `ResolveReferences(Object obj)`. Probably the shared base type now declares these as virtual or abstract. If so, `virtual` here hides the base member instead of overriding it. The compiler warns for a virtual base member and errors for an abstract one, and any code that holds the object as the base type dispatches to the base version, never to this class's tag-then-fields sequence. I could add `new` to silence the warning, but that keeps the hiding. The point is polymorphic dispatch, so `override` is the right keyword.

The method bodies stay as they are. The Marshal/Unmarshal field order, including PutSequenceTByte/GetSequenceTByte for Bytes, is untouched, and ResolveReferences stays empty. Every generated class with the same trio needs the same edit, in icw2meta and in icw2bp, and the base signatures must match exactly or override won't compile. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that fields like Bytes round-trip.